Several options and controls that the GimmePorts window should offer are missing. Auto-track and "do not auto route" can only be changed by editing the config file. A port's mapping cannot be blocked or allowed again from the port list. Neither list can be sorted by a column. The Remaining column shows no live lease time, and mappings are not renewed before their lease runs out, so they silently expire.

Wanted: two checkboxes labelled "Auto Track" and "Do Not Auto Route" whose state persists. Double-clicking a port row toggles its blacklisting. Clicking a header sorts that list. Remaining counts down, and leases are renewed in time. All of this should be covered by tests.

Today the form reads `Config` in its constructor and applies only `ClientSize`. `AutoTrack` and `DoNotAutoRoute` exist in the config, but nothing in the window shows them. The persistence test sets `form.config.AutoTrack` directly and checks it on a fresh form. The port list has no double-click or column-click handling. The Remaining column is not filled with anything the refresh computes.

I'm adding an options strip above the lists with two public checkboxes, `AutoTrackBox` and `DoNotAutoRouteBox`. The constructor sets them from the loaded config. Their CheckedChanged handlers probably write back into `config`, so the existing save on close keeps working. That still needs a look when I write them. Because the boxes are public, the persistence test can drive the UI instead of the config. It checks the box, closes, and expects the next form's box to be checked and "Do Not Auto Route" to be unchecked. Another test pins the labels "Auto Track" and "Do Not Auto Route".

Lease handling goes at the end of the refresh. For every monitored process, I walk its TCP and UDP rows. If the router's mapping for a row expires before the next tick (now plus `RefreshTimer.Interval`), I drop it from the mapping dictionary and call the register function again. The row then shows the seconds left, or "N/A" if no mapping remains. Removing before re-registering matters: if the router refuses the renewal, the stale entry is gone and the row honestly shows "N/A" instead of a dead countdown. The test sets `defaultTTL` to 2 so every mapping is already inside the renewal window. It expects two "Tcp port" creations after the second refresh and a value between 0 and 2. With `Refuse` set, it expects "N/A".

Double-clicking toggles each selected row's port in the TCP or UDP blacklist, chosen by the protocol cell. The owning process is found through the PID cell. Blacklisting also deregisters the port so the router mapping is deleted. Either way the process is marked `Dirty`, which probably drives the recolouring and the re-mapping when the port is allowed again. The test asserts a Delete plus yellow after the first double-click. After the second it asserts a second Create plus green, with no refresh in between. That ordering is what I want pinned.

For sorting, one `List_ColumnClick` serves both lists. It keeps a comparer in each list's `ListViewItemSorter`, so each list remembers its own column and direction. Clicking the same column flips the direction; a different column starts ascending. Cells that parse as numbers must compare numerically, or "10" would sort before "9". The test feeds "10", "9", "100" and "b", "c", "a". It checks ascending, descending, and then that switching to column 1 resets to ascending.

Finally, a test turns on both boxes before the process appears. A newly seen process must then be watched, its port row must be yellow, and nothing may be created on the router. This confirms the two options compose. The handlers become `internal` so tests can call them without synthesising mouse events. The designer wires the column-click handler to both lists and the double-click handler to the port list, and adds the panel with `Dock` set to Top, so it sits above the existing docked lists.